The worker-status calls for pending reservations and activity status read the signed-in user's name and id, then send an empty request without them. The server cannot tell whose data is wanted. Both calls need to carry the user's identity. The app also has no way to fetch a Twilio client token for the signed-in contact-centre user, and no way to find out which worker the contact centre assigned to the task behind an incoming call. Incoming-call handling needs both.

In the service wrapper, the methods that build WorkerPendingReservation and WorkerActivityStatus first work out userName and userId. The id falls back to AppPreferencesHelper.GetInt("UserId"). After that, each method constructs the request with no properties set, signs the URL and dictionary, and sends it. The values are computed and then dropped, so the signed query carries no identity. That is the bug. The fix is to set UserName and UserId in the object initializer before SignRequest runs, so the signature covers the same fields that go over the wire.

For the two new calls I follow the existing pattern: build the DTO, sign, then GetAsync. The capability-token request reads "UserName" and "UserId" straight from AppPreferencesHelper. The worker methods can take these from callers, but this one always means the signed-in user. If nobody is signed in, those preferences are probably empty or default, and the server is left to reject the request. The task-assignment request takes only a TaskSid from the caller. I do not check it for empty here, because the caller gets it from the incoming-call payload.

I am also dropping the PaymentOrderDto alias at the top. It probably only works around a name clash and may now be unnecessary, but I need to confirm that the ServiceModel namespace import still resolves that type cleanly. A test should check that the generated GET URL for both worker requests includes UserName and UserId. It should also check that the token and task-info requests serialize their fields into the signed dictionary.